Listing cash receipts for an enrollment sometimes returns the wrong rows. A bank deposit on the same enrollment can share a financial id with a cash receipt, and its link then pulls that cash receipt in a second time. The list should contain only cash receipts.

GetPaymentsByReference filters the reference links on ReferenceTypeKey 'Enrollment', the given ReferenceId and IsActive = 1. It then joins them to tbl_Sandoq by id alone, as the doc comment admits. Bank receipts probably number their own ids, so bank deposit 1 and cash receipt 1 can both link to the same enrollment with FinancialId 1. The bank link then matches the cash row in tbl_Sandoq, and the receipt either appears twice or shows up for the wrong reason. The fix is to add FinancialTypeKey = 'Cash' to the WHERE clause. I could put the same check in the join condition, but the other link filters already sit in the WHERE, so I keep them together. I also drop the sentence in the summary that says links of any type join by id.

For the test, I record a cash receipt and then a bank deposit on the same reference, whose link shares FinancialId 1. I then assert that this method returns exactly one row for that receipt. Other queries that join links to tbl_Sandoq may have the same problem and still need a look.